The print dialog's background work is hard to follow because its names say nothing. The thread field is called `t1`, and the method it runs is called `DoSomething`, even though that method prints the label and fills `rData`. Anyone reading the polling, timeout and abort logic in StartPrint has to look up what these refer to. The names should say what they are, and the printing, timeout and result behaviour must stay exactly the same.

StartPrint creates a thread in the field `t1` and points it at `DoSomething`. It then polls on the UI thread with DoEvents until ErrorCode is set, the thread ends, or the timeout hits. On timeout it calls Interrupt, Abort and a bounded Join(5000). When the thread is no longer alive it takes the worker's own result and calls Abort. `DoSomething` resets ErrorCode and ErrorMsg and does the label printing, so the name hides its purpose, and `t1` says nothing about which thread it is. I'll rename the field to `worker` and the method to `PrintLabel`. That describes the role without tying the field to one method. The method name matches what its doc comment already describes.

This is a pure rename. Every use of the field, in construction, Start, Interrupt, Abort, Join and IsAlive, switches to `worker`, and the thread delegate points at `PrintLabel`. No logic, timeout value or message changes. `DoSomething` is public, so any caller elsewhere in the project would break. I still need to search the whole solution, including any reflection or designer references, before renaming. Nothing new needs testing beyond confirming it builds. A quick print run should still return ErrorCode "0" on success and "-1" on timeout, as before.